In the expression editor control, the per-character rectangles sit one character too far to the right. Each character's box begins where that character ends, not where it starts. So hit-testing, caret placement and selection drift off the text. Each box should start where the previous one ended.

In the loop that builds a Character for each letter of a run, previousLeft gets the current character's width added before the Rect is made from it. So the first box starts at the run's left plus its own width, and every later box is shifted by its own width too. With widths 7 and 5 from a left of 10, the boxes start at 17 and 22 when they should start at 10 and 17. The fix is to make the Rect at the current previousLeft first, then advance previousLeft by the width. I'll also rewrite the comment, which now describes the old offset behaviour. I don't want to subtract the width inside the Rect constructor instead. Swapping the order is plainer and keeps the accumulator meaning "left edge of the next character."

Top, height and Content stay as they are. Any code that reads these rectangles may have compensated for the offset, so those callers still need a look. A test should take a run with known widths and assert that the first rectangle's left equals the run's left, and that each following left equals the previous left plus the previous width. The 10, 17 example is a handy case for that.